The range decoder's DecodeSymbol, like several other spots in the math code, is full of casts that do nothing, which makes the arithmetic hard to read and check. I want these redundant casts gone, with decoding results left exactly as they are.

DecodeSymbol casts Range to UInt64 when assigning it to a UInt64 local. Range is probably already an unsigned type no wider than 64 bits, so it would widen implicitly anyway. The chart-location formula also wraps the product of the UInt64 difference and symbolCount_ in another (UInt64) cast. That product is probably already UInt64, so the cast adds nothing. The nested parentheses and double casts hide the real formula: take the stream head minus LowerBound plus one, multiply by symbolCount_, subtract one, then divide by range. The comment ties the +1 and -1 to the encoder's UpperBound - 1 rounding, and I am not touching that.

I drop only the casts that change nothing. The stream head still has to be widened to UInt64 before the subtraction, so that cast stays. The final narrowing to UInt32 also stays, because it is a real conversion. The evaluation order and the 64-bit width have to remain identical, including any unsigned wraparound. The same kind of cleanup goes into the other math files at the same time. A test should run encode/decode round trips, including with large symbol counts, and confirm that every decoded symbol matches.